The network panel's header list control can throw when its selection points past the end of its items, for example after the rows are rebuilt or shrink. It can also raise its selection-changed event while the control is being torn down. Reading the selected item should just return nothing in those cases, and no events should fire during disposal, so the network panel and the wizards stay stable.

Right now the SelectedItem getter only checks for SelectedIndex below zero before reading items[SelectedIndex].TheObject. If the index is still set while the items list has become shorter, for instance after a refresh drops rows, the read goes out of range. OnSelectedIndexChanged fires SelectedIndexChanged whenever there is a subscriber, and that includes while the control is being disposed. Handlers then probably touch panels or grids that are already gone. Tests that drive the network panel by setting SelectedIndex and then close the window are likely to hit both problems.

The smallest fix is to make the getter return null when the index is negative or at least items.Count. I would rather do that than keep the index clamped everywhere it could drift. I also want to skip raising the event when Disposing or IsDisposed is true. The setter still uses FindIndex, so an item that is not found gives -1, and the getter already returns null for that. A test should cover both cases: an index at or past the end gives a null SelectedItem, and no event is raised during disposal.